Importing a store list has two faults. First, the existing store rows are wiped before the new ones are written, and separately from that write, so an import that fails partway leaves the table empty. Second, store names containing an apostrophe are saved with the quote doubled, and the caller's Store objects are changed too. Replacing the rows should be all-or-nothing, and names should be stored exactly as given.

Right now the import method calls DeleteAll() before it opens its own connection and transaction. The delete commits separately from the inserts, so if any insert throws, the rollback restores nothing and the table stays empty. I'll run a "delete from STORETABLE" command on the same connection and attach it to the same transaction, before the insert loop. Then a failure rolls back the delete along with the inserts. I'm not reusing DeleteAll() because it probably opens its own connection, which would put it outside this transaction. I'll leave DeleteAll itself alone, since other code may still call it.

The loop also doubles single quotes in store.Name and writes the result back onto the Store. That kind of escaping is only needed when SQL text is built by hand. Here the insert passes the name through @NAME as a parameter, so the doubled quote ends up stored literally, and the caller's object is changed as a side effect. I'll drop that step and pass the name unchanged. Tests should check that a failed insert leaves the previous rows in place, and that a name like "O'Brien" reads back unchanged while the Store object keeps its original Name.